In the item search content view, the general quote results pane and the external item source pane are never wired up. Their initialization, cleanup, visibility updates and scroll-to-top handling are compiled out because their views' XAML was not built. As a result, choosing the general items or external source pane does nothing useful, and their view models never reach the UI. The same holds for several dialogs and editors elsewhere. These panes should get their view models, follow visibility and scroll requests, and be cleaned up like the other result panes.

Right now every reference to _generalQuoteResults and _externalItemSource in this view sits inside an #if false block. The comment on each block says the same thing: the XAML for GeneralQuoteItemsView or ExternalItemSourcePane is in no part. So the view initializes Inventory, _searchItem, _vendorResults, _combinedResults and _refineSearch, and skips the two panes. Cleanup skips them as well. The visible-state setter and the ActivePane setter never tell the external pane whether it is showing. The scroll message handler's GeneralItems case just breaks.

The cause is a build exclusion, not a logic gap. I plan to compile these views' XAML and drop the #if false guards so the original calls run again: Initialize with _viewModel and with ExternalItemSourceViewModel, CleanUpControl, IsCurrentlyVisible, and ScrollToTop. I prefer this to rewriting the panes or leaving stubs, because the calls already match the other panes' pattern. The sibling search view follows the same pattern, as do the age editor, vendor item selection, reference search, loss payee and labor minimum dialogs, and all of them should be re-enabled together. If I turn on only this file, the product stays half-wired.

The initialization guard needs _generalQuoteResults added, so that a missing pane skips child setup instead of throwing. Cleanup and the scroll handler already check for null before touching the panes. The external pane is different. The IsCurrentlyVisible setter and the ActivePane setter dereference _externalItemSource directly, and Initialize calls it inside the guard without checking it. Whether it can ever be null at those points still needs a look, particularly if ActivePane can be set before the template is applied. The sibling view's guard checks both _generalQuoteResults and _externalItemSource, so it is worth comparing the two. The visibility rule should stay as it is: the external pane counts as visible only while the view is visible and ActivePane is ExternalItemsSource.

A test should check four things. First, when the view loads, both panes receive their view models and CompareItemsAction is set. Second, switching ActivePane to and from ExternalItemsSource toggles the external pane's IsCurrentlyVisible. Third, hiding the view clears it even while that pane is active. Fourth, a scroll message for GeneralItems reaches ScrollToTop on the general quote pane. A cleanup test should confirm that both panes get CleanUpControl. Finally, I need to confirm that the project actually builds these XAML files; otherwise removing the guards just breaks compilation.